Two entries in the main menu do not work as they should. The picture item under its caption shows an icon but does nothing when clicked, although it is meant to open the storage-path option. The primary and secondary mode items are wired to a click routine that the rest of the form no longer uses. Clicking the picture item should open the storage-path option. Choosing either mode item should switch to that mode, as the other mode controls on the form do.

Today pictureItem is built from only its caption and ImageList.Images[10]. No EventHandler is attached, so clicking it does nothing. Both mode items, secondaryModeItem and primaryModeItem, are hooked to ModeItemClick. The comment below them admits that neither item has a Tag, so that handler has to tell them apart some other way. Elsewhere on the form, footerButton's Click is being moved onto menuItem_Click. That suggests menuItem_Click is now the shared place where mode switching happens, and ModeItemClick is left over.

I will attach storagePathOption_Handler to pictureItem through the same three-argument ToolStripMenuItem constructor the neighbouring items use. I will also point both mode items at menuItem_Click. I could give the mode items Tags, as the zoom items have, and branch on the Tag. But menuItem_Click already works by comparing sender with secondaryModeItem, so adding Tags would only duplicate that logic. I will rewrite the comment to say how the items are told apart.

The edge case is that anything that is not secondaryModeItem probably takes the primary path. That is fine for primaryModeItem. I still need to check what menuItem_Click does when footerButton is the sender. I also need to check that it moves the Checked mark between the items, since primaryModeItem starts checked, and that it updates selectedModeItem if it uses that field. storagePathOption_Handler must exist with the EventHandler signature.

A test should click pictureItem and confirm the storage-path option opens. It should also click secondaryModeItem and then primaryModeItem, and confirm after each click that the mode and the checked state match the item chosen.